The pending-rename probe keeps a counter called "unreadable entries" that actually counts rename pairs that touch our product files and still exist on disk. Those pairs make the reading Pending, not Unreadable, and the comment has to say so. The name invites someone to route that count into the Unreadable path, which would wrongly downgrade "must reboot first" to "can't tell". Please make the naming say what is counted, and tidy the nearby helper locals. Every verdict, detail message and sample list must stay exactly as it is today.

The probe walks the PendingFileRenameOperations multi-string in pairs and classifies each foreign pair with ClassifyForeign. When the kind is BlocksOurInstall, it increments `unreadableEntries` and records a sample through AddBlockingSample. It does the same for an unpaired tail entry that blocks. Later, if that counter is non-zero, it returns a Pending reading. The detail lists the samples and adds "(共 N 对, 列前 M 条)" when the count exceeds the sample list. AddBlockingSample keeps at most 3 samples. So the counter never feeds the Unreadable outcome. The comment beside the increment admits this ("makes the reading Pending, not Unreadable"). That is the giveaway: the name is wrong, and the code needs a comment to warn against its own name.

Nearby there is a real unreadable concept. A separate `unreadable` value is used in the earlier return, as "判不了条目: " + unreadable. ClassifyForeign also has an `unreadable` out flag coming from IsAlreadySatisfied. Having `unreadableEntries` alongside those makes it easy to mix up the two paths. I'm renaming the counter to `blockingPairs` at the declaration, both increment sites, the Pending check and the detail-suffix comparison and text. I'm also updating the comment so it names the new counter. I'm not changing the Pending/Unreadable ordering or the message text, because the goal is purely to make intent legible.

In ClassifyForeign, the local `describe` holds whichever side gets probed for disk state: `dst` when `src` is blank, otherwise `src`. The name suggests it is only for display, but it is the entry passed to IsAlreadySatisfied. I'll call it `probedEntry`. The separately declared `bool unreadable` and the `satisfied` temporary add nothing, so I'll declare the out variable inline in the `if`. `unreadable` stays in scope after the `if`, so any later use of it in the method still compiles. That needs a quick check when I build. The `ours` computation and the comment about disk state being checked before ownership stay as they are, so a product-file entry whose file is already gone still comes back Satisfied. AddBlockingSample gets the same treatment: the `ours` temporary is inlined into the `Add` call, and the early return at 3 samples is untouched.

I'm choosing a rename over restructuring, for example folding blocking pairs into a result object. That would widen the change for no behavioural gain, and the surrounding counters (`ourPairs`, `otherPairs`, `satisfiedPairs`, `foreignOnlyPairs`) already follow the plain-int pattern. `blockingPairs` fits that family. Other files in this round are doing similar clarity work, but nothing here depends on them.

A test should pin down that behaviour is unchanged. Four or more blocking product-file pairs should yield Pending, with three samples and the "共 N 对, 列前 3 条" suffix. Exactly three should give no suffix. A blocking unpaired tail should carry the "(未成对尾条)" marker and also count toward the total. An entry whose probe is undecidable should still take the Unreadable path rather than being counted as blocking.